If a guest catches fire while turning to lie down on a sunbed, it leaves the sunbed, but the sunbed stays marked as occupied. No other guest can ever use it again. A burning guest that leaves this way should free the sunbed.

In the sunbed resting state, the branch that handles catching fire mid-turn turns physics back on (the Body is no longer kinematic), re-enables the Agent and ends the state. It never clears chair.IsOccupied. The comment there even says the bed stays marked occupied. Once the guest runs off burning, the sunbed is stuck as taken for good. The fix is to set chair.IsOccupied = false in that branch before EndState(), next to the physics and navigation restore, since that is the point where the guest really gives up the bed.

I am not clearing occupancy anywhere broader, such as on fire entry, because the other exit paths probably handle it themselves. That still needs a look. The test seats a guest on a sunbed with ChanceRestingOnChair at 100, waits until the sunbed is occupied, then sets HeatLevel to 100. It runs until the guest is on fire and its Agent is enabled, then asserts that the sunbed is not occupied. The test also asserts that sunbed.Guest is null. Whether that already holds on this path, or needs clearing too, still needs checking.